When the stock/warehouse report query fails, the screen shows nothing useful. The grid just stays empty, and the elapsed-time label reads like the report succeeded. Users should be told clearly that the report could not be produced, and should see the actual error message.

Right now this report builds its SQL from the date, the warehouse choice and an optional stock code, then calls RaporPenceresi.Doldur and discards whatever comes back. After that, RaporOlusturulmaSuresi writes the duration into lblRaporSuresi regardless of outcome. If the query throws, the user sees an empty grid and a normal-looking timing. Doldur is being made to return the error message, or null on success. That keeps the try/catch in one shared place rather than wrapping every report form separately.

The same pattern goes into each form that uses Doldur, and into the forms with their own try/catch blocks. I still call RaporOlusturulmaSuresi first so the splash and timing logic stay as they are. If hata is not null, I then overwrite the label with "Rapor oluşturulamadı." and show the message in a MessageBox. A test should force a query failure and check both the label text and the dialog. It should also confirm that a successful run still shows the duration.